The build breaks because callers expect the stage theme enum in the shared `WD_Define` namespace with a `Theme_Max` member. The global `eBattleType` enum also clashes with where battle types are meant to live. The game definitions must resolve and compile cleanly again.

Today `StageTheme` sits in the global namespace with members None through Theme_4 and `Max = 5`. The comment says `Max` is meant as an array size indexed by the theme value. The surrounding code base is moving its shared enums into `WD_Define`, so references like `WD_Define.StageTheme.Theme_Max` cannot resolve. `eBattleType` is also still declared globally here. Its definition probably belongs with the other shared definitions now. I have to confirm that every caller still finds it after I drop this copy.

I'll wrap only `StageTheme` in a block-style `namespace WD_Define`. A file-scoped namespace would pull in every other enum in this file, and the C# version may not allow it. I'll add `Theme_Max` as an alias equal to `Max` instead of renaming. That keeps existing `Max` users and array sizes unchanged at 5. One edge case: with two names sharing the value 5, `ToString` on that value may return either name. Unqualified `StageTheme` uses elsewhere will need a using or a qualifier. A compile check should confirm that `Theme_Max == Max == 5` and that all `eBattleType` references resolve.